In a match, shells only register on a tank's body and turret. The tracks extend past the body at the sides, front and back, so a shell that crosses a track can fly through it without doing anything. The cannon has no working hitbox either. Shells that strike a track should damage that track's armor, so aiming at the tracks has an effect in play.

When the tank model is built, the body's BoxCollider is made a trigger and the turret gets a trigger box sized 2 × 0.8 × 2.5. The cannon gets a BoxCollider that is disabled, and the two tracks get no collider at all. The track models probably extend past the body's collider, so a shell through that region touches nothing. I'm adding trigger boxes for the cannon (0.4 × 0.4 × 2) and for Lefttrack and Righttrack (0.8 × 1 × 5.6 each). The LOD tracks stay without boxes so hits aren't counted twice. The turret, cannon and track code would otherwise repeat the same add-collider, set-trigger, set-size steps, so I'm moving those into one small helper.

The shell hit handling still needs a look, to check that it maps a track collider to leftTrackArmor or rightTrackArmor. The wreck code also needs checking: it makes body and turret solid and should probably leave the new boxes alone. A test should put a stationary target's Lefttrack on the cannon's line and fire once. It should then check that left track armor drops by twice the player's damage and right track armor is unchanged. The hierarchy dump walks tank children, so it may now need to list only the labels on a tank, not its parts.